Commands defined in the XML command file are hard to write and sometimes fail to compile. A body that needs `<`, `>` or `&` (comparisons, string concatenation, generics) has to be escaped or wrapped in CDATA, and the escaped or wrapped form reaches the compiler as-is. The same happens with library blocks. Compilation can also fail when an in-memory assembly is loaded in the AppDomain. Command and library bodies should compile as ordinary VB text, whatever else is loaded.

The loader reads each command body and each library block with ReadInnerXml. That returns the raw inner markup, so an author who writes `&lt;` or a CDATA section gets exactly that text in the generated source, and the VB compiler sees entity references or `<![CDATA[` instead of code. I switch both the command and library cases to ReadElementContentAsString, which returns the decoded text content and also moves the reader past the element. This keeps the existing Consumed logic valid; I only update the comments that refer to the reader method. One edge case: ReadElementContentAsString probably throws if a body contains child elements, where ReadInnerXml used to accept them. Bodies are meant to be code, so that seems acceptable, but I still need to check how that exception surfaces next to the numeric error returns such as 18.

In Compile, every loaded assembly's Location is added to ReferencedAssemblies. Assemblies loaded from a byte array have an empty Location, and an empty reference probably makes the compile fail. I add only assemblies whose Location is not empty, and I update the summary to say that references cover assemblies loaded from a file. Tests should check three things: a body containing `&lt;` and a CDATA-wrapped body both compile to the intended operator, library text arrives decoded, and Compile succeeds while an in-memory assembly is loaded.